The extension checks return a false positive when the path is exactly one character shorter than the extension being tested. A short path can then be treated as an image or as a known file type even though it contains no such extension. The checks should report a match only when the path really ends with the extension.

Both checks take strLength from LastIndexOf on the path and accept the path when path.Length minus the extension length equals that index. That works when the extension is present. When it is absent, LastIndexOf returns -1. The subtraction also yields -1 whenever the path is one character shorter than the extension, for example a three-character path tested against ".png". The two values then agree and the method returns true. The existing comment in CheckImage already names this gap. The extension loop later in the file uses the same formula, so it has the same flaw.

The smallest fix is to require strLength != -1 before doing the length comparison, in both places. That keeps the end-of-path logic and the case handling exactly as they are. Using EndsWith would be cleaner, but it could change the comparison semantics. I also want to update the CheckImage comment so it states that a missing extension never matches. A test should check that a path one character shorter than an extension returns false, that "a.png" still returns true, that an extension in the middle of a path does not match, and that an empty path still fails.